The device-change screen still talks to the old networking layer. It reads a static admin ID, checks an old message-type enum and reads a success property. The terminal-change request and its reply should go through the current Network messaging instead, so that moving an account to a new device keeps working.

Today sendChangeUserTerminal takes the admin ID from the static NetworkManager.AdminID. The reply handler matches message.MessageType against A.MessageType.CHANGE_USER_TERMINAL and reads response.IsSuccess as a property. The terminal-change message now lives in the Network namespace. Its type is identified by Network.MessageType.CHANGE_USER_TERMINAL, so the screen has to follow. I'll take the admin ID from NetworkManager.GetInstance().getUniqueID(), test message.api against the Network enum, and call IsSuccess() as a method on the cast Network.MessageChangeUserTerminal.

The rest of the handler stays as it is, including the language-change path. One thing to keep in mind: that message's callback also accepts several failure statuses (UUID already exists, banned, password banned, error count, UUID limit) and reads their details. So the non-success branch still has to explain those statuses. A test should check that a CHANGE_USER_TERMINAL reply is routed into this handler, and that the success and each failure status reach their branch. I'd also check that getUniqueID returns the same value the old AdminID did.